The endless-mode battle result screen plays its win sound by the raw number 10, so a reader cannot tell which effect it is, and it silently breaks if the sound table is reordered. It should play the stage-win effect by name. A vague local name in the item-list cleanup should also be made clearer.

When the result sprite is shown, BattleResultDispEndless calls SoundManager's PlaySE with the literal 10. The magic number hides intent and is brittle. SoundManager probably exposes an SEID enum, and WIN_STAGE is the entry meant for this moment. Casting it to int fits the existing int-taking PlaySE signature, so I don't need to add an overload or change SoundManager. That keeps the edit to this file. I still need to confirm that WIN_STAGE really maps to 10, so the sound heard stays the same. Other callers that pass raw numbers probably deserve the same treatment later, but they are out of scope here.

While I'm in the file, I'm renaming `list` in GridClear to `children`. It names what GetChildList returns and avoids a name that reads like the type. Behavior stays identical: each child is still removed from m_GetItemGrid and destroyed. A check only needs to confirm that the win sound still plays on the result screen.